When an authenticated POST or form POST comes back 401, the client refreshes the token and retries. But the retry is always a GET to the same URL, and the original body is dropped. So a POST made with an expired token either fails or hits the wrong endpoint behaviour after the refresh. The retry after a refresh should resend the same request that got the 401, with the same method and data, whatever kind of request it was.

Right now each of the request wrappers, for GetAsync, PostAsync and PostFormAsync, runs the request and passes the url and response to Handle401Response. On a 401 that helper calls RefreshToken and then always calls _requestBase.GetAsync(url). Its own comment admits the retry is a GET whatever method was used. The helper only gets the url, so it cannot rebuild a POST with postData or a form post with formData. That loss of information is the root cause.

Rather than add a method enum plus optional body parameters and branch inside the helper, I'll pass a Func<Task<HttpResponseMessage>> that repeats the original call. Each caller wraps its own _requestBase call in a lambda that captures url, postData or formData. The helper then just invokes it after the refresh. This keeps the helper independent of the request kinds. The 401 branching stays the same: one refresh, one retry, and a second 401 still throws as before. One thing needs a look. If postData or formData is an HttpContent that gets disposed or consumed after the first send, a resend might fail. I'll check what types those are. A test should use a short-lived token, let it expire, make a POST that is refused with 401, and assert that the retried request reaches the server as a POST carrying its body.